The corridor editor still gets the loaded VISSIM network through the provider's old `GetNetwork()` accessor. The provider now exposes the network as `CurrentNetwork()`. Every corridor editor call site should go through that accessor so the editor builds against the updated provider and keeps the same null handling.

Right now `AdjustCorridorDemand` and `BuildCorridorSummary` each read the network with `networkHost?.networkProvider?.GetNetwork()` and then null-check the result. The same pattern appears in many other corridor editor methods: `ComputeNetworkHash`, `LoadVehicleClasses`, `RefreshZoneDemands`, the selection report handlers, `ApplyOdZones`, `CanFilterByVehicleClass`, and others. Since the provider's accessor is now `CurrentNetwork()`, I rename the call in every place and leave the null-conditional chains exactly as they are. A null host, null provider or unloaded network should still behave as it does today.

I am not adding a wrapper in the editor to hide the name. That would only add a layer, because most sites already do their own null check. Some sites dereference the provider directly without `?.`, for example the node timing lookups using `Nodes[...]`. Those keep their current non-null assumptions. The rest of the project still needs a search for any leftover `GetNetwork()` callers. No behavioural test is expected, so a clean build plus a quick check that summaries and demand adjustment still run is enough.